Several dialog tests open their forms with hand-typed keys: project 50004, application code "A70001", a bare bond. They are not handed a record the way a host page hands one. If the sample data changes, the tests quietly exercise a record no page would ever pass. Each test should take its record from the same list query the host page uses. Two gaps also need covering: the first review of a directed disclosure's downloaded attachment, and the directed product dialogs editing a product from the product list. Project lookup by name should be reusable by other test classes.

Right now the first-audit test builds an institutionCreatedInfo with projectId 50004. The outside-opinion test builds a PeaProject with only projectId 50004. The custody-account test passes the literal "A70001" to ChoiceTrustAcountForm. None of these values come from anywhere a host would read them. The project pages open a project's detail with the id taken from the list row (QueryProjectView.cs:78). So the honest way to drive these dialogs is to ask the same list for the record and pass what it returns.

For projects I want one helper that sends QUERY_REPLENISH_FILE with a projectName and picks the single entry in peaprojectinfolist whose name matches exactly. I filter on equality rather than just taking the single result because a name query on the server may match loosely. Single then fails loudly if the sample data holds zero or several projects of that name, which is the point. The outside-opinion form can take the whole PeaProject the list returns rather than a stub with only an id. That is closer to what its host gives it.

I make the helper internal static because another test class needs the same thing. Its registration-notice test also hardcodes project 50003 and a detail id "D50004", and should switch to looking the project up and then its detail through 163012. Putting the helper here and having that class call Jobs009To010Tests.Project avoids copying the request in two places.

For the custody-account dialog I query QUERY_DIRECT_APP_ORDER and pick the order whose appCode is "A70001". Then I hand the dialog order.appCode. The string is the same, but the test now fails if the order list does not actually carry that application. I pass a 10000 timeout on these list queries, since the lists may be larger than the single-record lookups.

Two things are untested today. First, the directed disclosure test stops after the list shows review status "1". Its attachment is never opened the way PpnInofDisAuditForm receives it. I'll fetch the disclosure with QUERY_ONE_INFO_DISCLOSURE, take the single content entry's billId, and download it through DownloadAndGetSaveFile, as a host does before showing a file. I then open the audit form in mode 2 on that path. Inside, I record the title and the AxAcroPDF src, fill lbAuditInfo, and press tsbAudit. The assertions should pin down that the dialog result is OK and that AuditInfo carries the comment. The caption should read "《定向发行协议》变更-初审" with the downloaded path as the PDF source. The downloaded file should contain the content uploaded earlier. The existing `shown` local in that test needs a check that it is a string declared before this point, since I mean to reuse it.

Second, PpnBondInfoForm and PpnInofDisForm are never opened with a real product. I'll query the product list for bond code 260001 and open each dialog in modify mode with that BondInfo. For PpnBondInfoForm that means mode 2; for the other it means BaseUtil.FormState.Modify. Each dialog changes one field, saves, and expects "修改成功" in the last message box. It also expects the edited value back in basicRow. The dialogs should show the bond code and, for the maintenance form, the full name from the list. That checks the dialog really shows the record it was handed, not just that saving works.